The Edit and Delete ROT listings have no UI tests yet. To test them, a test has to tick an order's Select box the way a user does, so the tick is registered before View or Edit is pressed. Tests need a simple way to do that by column caption.

The test helpers can already read a grid view's shown lines and click buttons. They have no way to tick a row's Select box. Setting the cell value directly would skip whatever the form does on a user click, and the listing's selection check probably runs from that path. So I want to fire the grid's own cell-click handling. I get the underlying DataGridView through the view's "Grid" member. I find the column whose HeaderText matches the caption and call the non-public OnCellClick with that column index and the row handle. I call Application.DoEvents first so pending layout and binding work is done before the click.

Matching by caption keeps the tests readable and tied to what the user sees. If two columns share a caption, each one gets clicked, which is acceptable. The tests should pin down three things. A single tick opens the order's entry form. No tick, or two ticks, asks the user to select a record. Delete on the entry form removes the order's header and containers and leaves the other order's.